The formula validation in this form, and in the matching code of a related form, names its working variables generically. The entered formula text is held in a local called `text`, and the looked-up grid row is a `DataRow` called `dataRow`. Inside a form class full of controls and inherited members, these names are easy to confuse with members like Control.Text, and they do not say which field they hold. I want these locals renamed so each one says what it carries, consistently across both forms. The validation behaviour, messages and results should stay exactly as they are.

Today the validation routine reads `txt_FM_TEXT.Text.Trim()` into a local named `text`. It rejects the formula if it is empty, walks each character through a switch that rejects anything not allowed, and replaces "w" with "1.4". It then checks the result against a long balanced-parenthesis regex with a one-second timeout and finally runs it through `new DataTable().Compute` to confirm it evaluates. The same block appears twice in this file, once in each of two validation paths. A near-identical copy sits in another form, which uses an if-chain of allowed characters instead of a switch. Earlier, in the weight-range conflict check, the focused row from `gv_Formulas` is fetched into a local `dataRow` and its `FM_ID` is compared against `dr["FM_ID"]`.

The trouble is only the names. Inside a Form subclass, `text` sits one letter away from the inherited `Text` property, so a slip in casing silently reads or writes the window caption instead of the formula. `dataRow` differs from the type name `DataRow` only in case, and it sits beside another row variable `dr`, which makes the comparison harder to read. None of the names say which field they belong to.

I will rename the formula local to `strValueFM_TEXT`, tying it to the `FM_TEXT` field and the `txt_FM_TEXT` control it comes from. This follows the existing control prefix naming in the form. I will rename the row to `drRow` so it reads alongside `dr`. I considered pulling the repeated validation into a shared helper, since the code is plainly duplicated three times. But that changes structure and control flow, and the two forms even differ in how they check characters. A straight rename keeps the risk near zero, and extracting a helper can be a separate piece of work.

What has to change is every use in each scope: the declaration, the assignment from the textbox, the foreach source, the Replace reassignment, the `IsMatch` argument and the `Compute` argument. I will do this in both blocks of this file and in the other form. Missing any one of them would either fail to compile or, worse, resolve `text` to something else if such a member exists in scope. So I will let the compiler confirm that no reference to the old name remains. The `value` and `r` results of Compute are unused and stay as they are. The `dr` variable keeps its name.

For edge cases, the behaviour must not shift at all. An empty or whitespace-only formula still hits the "计算公式不能为空" message. A character outside the allowed set still returns false. The "w" substitution still happens before the regex. A regex timeout or a Compute failure still lands in the existing catch. The `FM_ID` mismatch check still shows the weight-range conflict message built from `start` and `end`.

A test should pin down this unchanged behaviour. A valid formula such as one using w, digits and operators must pass in both add and edit paths. An empty formula must fail with focus going to `txt_FM_TEXT`. An unbalanced parenthesis must fail the regex. An overlapping weight range on a different `FM_ID` must still be rejected while editing. Running these against both forms gives confidence that the rename left the logic untouched.